The launcher's localized links (home, register and download pages) still point at the live production website. Every link the launcher builds or opens should use the same placeholder domain as the rest of the launcher, so builds and tests never reach the real site.

Today `HomeUrl`, `RegisterUrl` and `DownloadUrl` build their links on the production host. `RegisterUrl` picks slugs from `UrlSlugs` for the current `Language` and falls back to the "en" pair. `DownloadUrl` falls back to "download". The rest of the launcher is moving off that host: news and patch code now read their addresses from `AppConfig`, and `UrlAllowlist` now accepts only the placeholder hosts. If these three builders keep the old host, their links probably fail `IsAllowed` wherever they are checked before opening. They would also be the last path to the live site.

I could route them through `AppConfig`, but `AppConfig.RegisterUrl` and `WebsiteUrl` look like single fixed addresses. These builders depend on the language and its slugs. So I keep their path logic and change only the host, to match the allowlist. One edge case is unchanged: an unknown language still appears in the path while it uses the "en" slugs. A test should check that each builder returns a link that `UrlAllowlist.IsAllowed` accepts, for both a known and an unknown language.